UI tests that drive a screen by polling open forms sometimes act on a form before its Load handler has finished filling it. The form is already visible during Load, and message pumping lets the responder run early. The result is intermittent failures or missing controls and data. Responders should wait until a form has finished loading.

The P003.Tela helpers include Durante, which runs a callback on each tick against the open form, and Controle, which finds a control on the form by name. A screen is visible while its own Load runs. Its settings read, ProPublicas.VerDadosInicial, pumps messages, so a tick can fire re-entrantly inside Load. The responder then looks up a grid or a TextBox and fills or submits it before Load has populated it. Forms expose no "loaded" flag I can rely on, and adding one to every production form is intrusive. Instead I'll ask whether the current call stack contains a frame whose method is named after the form type plus "_Load", which is the designer's handler naming convention. A form whose Load handler is named differently would not be detected, and I'll accept that limit.

The new Carregando(oForm) returns True in that case. Each responder in P041 and the other suites probably returns early on it and lets a later tick do the work. A test should show that a responder invoked from inside a form's Load does not act on it, and that it acts normally once Load returns.